The mission handler that counts finished games does not build. Its check on the gameplay mode type fails to resolve against the gameplay settings enum. Missions that count successful dungeon, hero or PvE runs should compile and advance when such a game succeeds.

In `Handle(ZGpEventGameFinished)` the code compares `message.gameplayModeSettings.type` against `Settings.Gameplay.ZGameplayModeType.DUNGEON_SIM`, `HERO_SIM` and `PVE`. On a successful game it increments `current`. The class lives in `FenriNo.AppLogic.Mission.Common.Logic`, and there is a sibling `FenriNo.AppLogic.Mission.Common.Settings` namespace. So the partial name `Settings.Gameplay` probably binds to that mission-local `Settings` rather than `FenriNo.Settings.Gameplay`, and the lookup fails. The enum itself also needs the mode names the mission code uses.

I'll write out the full `FenriNo.Settings.Gameplay.ZGameplayModeType` in each comparison. A `using` alias or `global::` would also work, but the full name is the smallest edit and reads plainly. The sibling handler that also accepts `PVP_BASE_ATTACK` has the same problem and gets the same fix. A test should check that a successful finished game of one of these modes raises `current`, and that an unsuccessful one leaves it unchanged.